Our attack scripts still cast Instantiate results to GameObject, sometimes with "as GameObject" and sometimes with a "(GameObject)" prefix. That is noise from the old untyped API. Clean these spawn sites up so they read consistently and rely on the typed return, with gameplay unchanged.

In atBQ01, beamAttack and the black-hole attack each spawn a prefab with Instantiate and then cast the result to GameObject with "as". The variables beamGO and bHoleGO are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. It also hides intent: if a field's type ever changed, "as" would quietly give null, and we would get a NullReferenceException at GetComponent instead of a compile error. Dropping the cast lets the compiler check the type. The position, rotation and velocity logic stays exactly as it is.

The same pattern, in both the "as" and the parenthesised forms, shows up in the other attack scripts too: atBM01, atBU01, atBP01, atBK01, atBN01, atBV01, iceBarrier, iceBomb, atGuardBot and atBattleSphere. I'm fixing them all in one pass. I should also grep for any remaining spots. Any prefab field typed as Object rather than GameObject would fail to compile without the cast, and that error shows it. No behaviour test is needed; a clean build and a quick play check of each attack are enough.